The message popup for writing to a colleague does not actually send anything. Pressing send shows "Message sent!" and closes the popup, but nothing reaches the server. It also never fills in who the message is to or from. Users picking a contact need the message really delivered to that person, with the receiver and sender shown correctly.

Today MessageViewModel builds an anonymous message object from its fields, including Topic and Content, and then goes straight to the success alert and PopPopupAsync without making any request. On initialization it checks that the incoming data is a User, throwing InvalidCastException otherwise. It then awaits SessionManager.EmployeeAsync(true) but throws the result away. Receiver, ReceiverId and Sender are never set from the picked user or the current employee.

I will inject Api.Employees through the constructor, the same way the contacts and absences view models get it. Before the success alert I will await SendMessageAsync(message.Build<Message>()). That needs the Factories namespace for Build. Because the send comes before the alert, a failed request skips both the alert and the pop and lands in the existing catch. In the init path I will cast data to User, set Receiver from FullName and ReceiverId from int.Parse(user.Id), and set Sender from the employee's Name. A non-numeric Id would throw there, and the existing catch swallows it.

The global message popup gets the same wiring with no receiver. A test should check that send calls the API with the topic, content and receiver id before the popup closes. It should also check that initializing with a User fills Receiver, ReceiverId and Sender.